"Datensatz löschen" in the Leistungserfassung grid deletes the wrong thing. It removes the object note that happens to share the selected row's number and leaves the Nachkalkulation sheet in place. The selected record should be deleted instead, and unrelated notes must stay, because today users lose data silently.

The delete routine in MainPage_Leistungserfassung builds its DELETE statement against tblObjectNotes and filters on ObjectNotesID = MainPagePropertys.lngActID. That ID is the selected grid row's key, which on this page is [Blatt Nr] in [tbl Nachkalkulation]. So the sheet survives, and any note whose number matches is removed. It looks like a copied statement that was never adapted. The same pattern appears in Bestandszuweisung, Admin_POI and Tourenzuweisung, so those are fixed together, each against its own table and key: tblBestand.Bestandsnr, tblTelePOI.TelePOIID and tblWDTourenStrecken.TStreckID.

I keep the existing flow around the statement: lngOldObjID is captured, and the grid is rebuilt with BuildGrid. Only the target table and the key column change. The table name has a space and the column has a space, so both need brackets.

A test should create a sheet and a note with the same number. It then runs "Datensatz löschen" and asserts that the sheet count is 0 and the note count is still 1. The test repeats this for each page.